Chat messages that contain non-ASCII characters, such as Dutch accented letters in "één", get mangled. The server reads and writes socket text as ASCII, so those characters come back corrupted and are stored wrongly in lobby history. Players should see their messages exactly as typed, and history should record them that way.

The socket wrapper encodes outgoing text with Encoding.ASCII and decodes incoming buffers the same way. Any byte above 0x7F turns into "?". The test helper's SendText and Receive also use ASCII, so the existing chat test with "hallo allemaal" hides the problem. I am switching all four places to UTF-8. Escaping on the client side is not an option, because a client may send raw UTF-8 in its JSON. Multi-byte characters also bring up framing. The receive loop decodes a single ReceiveAsync result, so a message split across frames could cut a character in half. Frames should be gathered until EndOfMessage or a full buffer, and the connection closed as too big only when the message does not end within the buffer.

In the public-message test, I will send the message through SendText as a literal raw JSON string containing "één". The serializer would probably escape it, and the test needs to prove the server handles unescaped UTF-8. Every player must receive the text intact, and the lobby history dump must contain it verbatim.